The rocket scripts mix two styles for Unity types: some calls write out the full UnityEngine prefix on Time, Mathf, Vector3, Quaternion, ForceMode and WaitForSeconds, while neighbouring lines use the short names. The enemy rocket script is one of several like this, along with the player rocket, enemy, motor and FPS scripts. The inconsistency makes the code noisy and harder to scan. Behaviour must not change. The launch, homing, camera-shake and hit logic should stay exactly as it is. The random calls keep their explicit prefix wherever leaving it off would be ambiguous.

In EnemyRocket, the launch coroutine applies an impulse and torque, waits one second, and then switches to kinematic flight driven by Translate. Update steers toward targetPos, with damping growing by Time.deltaTime times 2.5. The blast logic truncates the lateral miss to an int. A non-zero miss rocks CameraScript.zAngle by a random 25–74 in the sign's direction. A zero miss kills the player only within 5 units. Much of this already uses bare Vector3 and Quaternion (Vector3.forward, Quaternion.LookRotation, Quaternion.identity). Yet the same lines spell out UnityEngine.Time, UnityEngine.Quaternion.Slerp, UnityEngine.Mathf, UnityEngine.Vector3.Distance, UnityEngine.ForceMode and UnityEngine.WaitForSeconds. Those prefixes add nothing, because the short names already resolve correctly elsewhere in the file.

I will drop the prefix on those types and leave UnityEngine.Random.Range fully qualified. Random is the one name that probably clashes with System.Random if System is imported, so stripping it could fail to compile or bind to the wrong type. I won't add a using alias for Random either. Keeping the explicit form is simpler and matches what the other scripts keep. I'm applying the same cleanup to RocketScript, Enemy, MotorEnemy, MotorScript and FPS, so the codebase reads consistently. None of these edits touch a constant, a comparison or an argument order. The impulse scale of 15, the one-second wait, the 2.5 damping rate, the 25–75 shake range and the 5-unit kill radius are all unchanged.

Since this is purely about naming, what needs pinning down is that everything still compiles without ambiguity errors and that behaviour is identical. A test should check that the enemy rocket still launches, homes and resolves hits the same way. In particular, a lateral offset truncating to zero triggers the distance check, and a non-zero offset shakes the camera. Slow-motion reset in Enemy's OnDisable and the FPS readout using unscaled time are worth a quick manual check too.